Retrying a level from the pause menu should put the player in the same state as choosing that level fresh. Today, on level ten the pause-menu retry leaves the king boss's health and health indicator untouched. On the tree level, the timer restarts at 120 instead of 140.

In the keyboard pause handler, the tree-level branch resets ControlVidaArbol.indicador, Arbol.vidaArbol, the score and TiempoJuego.timer, but puts the timer back at 120. The level-ten branch resets only ControlVidaAxel.indicador, ControlAxel.aguante, the score and the timer. It never touches ControlVidaRey.indicador or Rey.vida, so the king keeps whatever health he had when the player paused. The fix is to set the tree timer to 140 and, for level ten, zero the king's indicator and set Rey.vida to 42, matching what choosing the level does.

The touch pause handler and the retry button need the same values, so all three paths agree on 42 and 120 for level ten. A test should pause mid-fight on level ten, retry, and confirm Rey.vida is 42 with the indicator at 0. The retry button also clears Rey.conteoBajaVida; whether the pause path should do the same still needs a look.